The locked-sequence message calls in DungeonSequenceLocation no longer match MessageBoxManager.Enqueue, which now takes a third argument. The code should compile against the current API so players still get the lock message when tapping a locked dungeon sequence, with behaviour unchanged.

In both places where DungeonSequenceLocation finds a locked sequence, it builds a localised message from the sequence name and the locking sequence's display names, including the NORMAL-difficulty name for dungeonLock. It then passes that message to Singleton<MessageBoxManager>.Instance.Enqueue with only the content and true. Enqueue now probably expects a third parameter, likely a callback or options object, so these two calls no longer fit. I will pass null as the third argument in both places. That keeps the current behaviour: a plain informational box that needs no follow-up action. Wiring in a real callback would add behaviour nobody has asked for.

The same kind of signature and enum renames are happening across other UI classes, so I should check the rest of the project for other Enqueue callers that still pass two arguments. A test should check that tapping a locked sequence still queues one message with the same text and the second flag set to true.